The media-clock proxy in Oca.Occ.Proxies.Agents no longer builds now that the native interop layer has moved out of the global namespace into its own namespace. The proxy still refers to the bridge class, the native status type and the native availability enum by their old global names. It also cannot resolve the managed rate type, which now lives in the Sampling data-types namespace. I want this proxy to compile against the relocated bindings, with the same behaviour for every setter and End call, so that it matches the other proxies and control classes being updated in the same way.

Today every method in this proxy calls JniNative unqualified: SetAvailability, EndSetAvailability, SetCurrentRate, EndSetCurrentRate, SetOffset and EndSetOffset. SetAvailability casts the managed availability to global::OcaMediaClockAvailability. SetCurrentRate stores its result in a local typed global::OcaStatus before converting it to the managed OcaStatus. That worked only while the generated native types sat in the global namespace. The interop layer now lives in OcaNative, as the control-class side shows (global::OcaNative.OcaMediaClock3_Export, global::OcaNative.OcaMediaClock3*). So these names no longer resolve. The managed OcaMediaClockRate parameter also needs Oca.Occ.DataTypes.Sampling in scope, which is why the companion partial classes import it.

One option is to add a using for OcaNative at the top of the file. I prefer to spell out global::OcaNative at each call site. The native layer reuses names that the managed data types already use, OcaStatus and OcaMediaClockAvailability among them. A blanket using would make the unqualified OcaStatus in the method signatures ambiguous, or would quietly bind it to the wrong type. Full qualification keeps the managed types as the public surface and makes every crossing into native code obvious. It is also the style the new network and media-clock partials already follow.

The behaviour should not move at all. The casts stay as they are: the session ID narrowed to ushort, the target ONo and the handles to uint, and the offset still passed as ulong. The null check on rate and the GC.KeepAlive after the native SetCurrentRate call stay in place, so the rate wrapper cannot be finalised while the native side still holds the pointer from op_Implicit. I need to check whether rate.op_Implicit() now returns a pointer to global::OcaNative.OcaMediaClockRate and whether the JniNative signature expects exactly that. The SetAvailability enum cast must also still convert value for value between the managed enum and the native one.

Other files need the same qualification: the subscription manager proxy, which uses NativeMethods, and the MediaClock3 control class, which uses the export class. Those are underway, and other proxies that still use unqualified native names probably need a look as well. For tests, the first thing is that the assembly compiles. Beyond that, a test should check that each setter and End call returns the managed OcaStatus that matches the native code. SetAvailability should pass each enum value through unchanged, and SetCurrentRate should still throw ArgumentNullException for a null rate.